The gift catalogue screen under 积分管理 has nothing to show and cannot act. Today the gift list presenter only pairs the view with the gift business object. The screen should page through the gifts, optionally including stopped ones, and filter by keyword on code or name. Users also need to stop and restore gifts from it, so the catalogue can be maintained.

Right now GiftListPresenter only has its constructors, which keep m_view and m_bll, and no member does anything with them. The list form needs two operations from it. The first fills DataSource from the view's IsShowDel, KeyWord, PageNum and PageSize. The second stops or restores the selected gifts. I route both through m_bll. For the page I pass m_bll.GetList(m_view.IsShowDel) to the shared ListPage.Of helper, matching the keyword against BM and NAME, and I don't write paging and filtering here by hand. That keeps the paging the same as other lists that use the helper. IsDel just passes the id list and flag through and returns the bll's bool.

The form asks for page 1 when it is shown and reloads the current page after an edit. How the helper handles a PageNum past the last page after stopping items still needs a look. I need the using directives for List and for the ListPage helper. A test should check three things: stopped gifts show only when IsShowDel is set, the keyword matches on code or name, and IsDel toggles a gift's ISDEL.